Two partner-search bugs need fixing. When "search here" on the map finds nothing, the list view keeps showing the previous results and their count. It should empty and show zero. Also, a category picked for one product's partners stays chosen for another product. It hides that product's partners, so users miss results.

In the partners fragment, the page callback updates the adapter only when the incoming page has items. An empty first page therefore leaves the old items and the old "Nombre de résultats" label in place. SetLoaded is also passed true whenever the page is empty. I want an empty page to count as loaded, so loading continues only when the page has items and more pages remain. An empty page should still be ignored when appending, so the last count stays. When clearItems is set, though, the empty page has to replace the list. In the view model, GetCategoriesFromJson builds Categories for the current product and preselects any whose Ref matches. SelectedCategory can still point at another product's category, which probably keeps filtering the partners. If no loaded category is selected, I clear SelectedCategory before applying the handed-on ref.

The tests should pin both cases. First, panning to an empty area, searching, and switching to the list should give a count of 0 and an empty RecyclerView. Second, after choosing an ECE category, going back into TRE's universe should still show Le Comptoir des Herbes.